The handler that cleans up the reporter name typed into the keyword box and saves it as a search key keeps every intermediate value in variables named `temp` and `arrTemp`. This makes the routine hard to follow: a reader cannot tell from the names what the string holds or what the array is split into. The variables should have names that say the value is the reporter name and the array holds its words. Behaviour must not change in any way, including the cleaning rules, the write-back to the text box and the saved key fields.

The routine takes `tb_keyword.Text`, trims it and turns tabs into spaces. It parks '-' as '〓' around a regex that replaces everything outside letters, digits, Hangul, the CJK range, '&', '.' and '·' with a space. It then collapses double spaces, trims, splits on spaces, rejoins the words with single spaces and trims again. The cleaned text goes back into the box. An empty result returns early. Otherwise it becomes `ask.Keyword` alongside the fixed reporter-search fields. All of this runs through one variable called `temp` and one array called `arrTemp`. The comments above the block explain what it does, but the names themselves say nothing about what is being cleaned.

I'm renaming only. The string becomes `strReporter`, since the key is always saved as a reporter-field search. The array becomes `arrWords`, since it holds the space-separated words. I considered pulling the cleaning into a helper or simplifying the redundant steps. The split with RemoveEmptyEntries, for example, makes the `!= ""` check and the later trims mostly redundant. I'm not doing that here, because any restructuring risks a subtle behaviour shift, such as how a typed '〓' comes back as '-'. A pure rename keeps the review trivial. `result` and the loop index `i` stay as they are. The empty-input path, which silently leaves a blank box with no message, is untouched.

The rename has to reach every use, including the assignment to `ask.Keyword` further down, which sits outside the cleaning block. If I miss that one, it either won't compile or, worse, will bind to some other `temp` in scope. I'll check that no other local or field named `strReporter` or `arrWords` exists in the method's scope. In another file, the parameter-parsing loop's `strRedoundList`/`strRedound` get the same treatment, becoming `strArgList`/`strArg`. That change is name-only too.

A test should pin the comment's example: " Kim\t-Lee!! " must come out as "Kim -Lee" both in the box and in `ask.Keyword`. Input of only stripped symbols must still leave the box empty and return without saving. A hyphenated name must keep its hyphen.